In the AES security handler, the field holding the IV randomizer is named `uriEnabled`. The name has nothing to do with what the field does, so anyone reading the encryption paths is misled. The field should be renamed to describe its purpose. Behaviour must stay exactly the same, and the handler's public surface must not change.

The handler has a private `IvRandomizer` field called `uriEnabled`. It is assigned in the branch of the initialization code that builds the 32-byte file encryption key. It is then used in two encryption methods: each one fills the last bytes of a 16-byte `iv` from `ticks` and passes it through `uriEnabled.Randomize(iv)` before choosing the key by `KeySize`. The name suggests a boolean about URIs, and it is unclear why it was chosen. It hides the fact that this object shapes the IV for every encrypted object. I'll rename it to `ivRandomizer`, which matches its type and role.

The field is private, so the rename only touches its declaration, the one assignment and the two `Randomize` call sites in this file. Nothing outside the class can depend on it. I won't restructure how the IV is built or merge the two nearly identical IV-building blocks; that would be a behavioural refactor, not a naming fix. One detail stays as it is: the field is only assigned in that `else` branch, so whether the encryption paths can be reached without it being set is unchanged by this work. Existing encryption round-trip tests should pass unmodified, and no new test is needed beyond confirming the build and those tests.